Issue 21's tests only cover the shop and bar item; items 2 through 5 have no checks, so regressions there would go unnoticed. I want tests that pin down each of them on fixed seeds. Poison put into the House's air conditioner should come out of its gas vent and poison the worker sleeping there (seed 1). Walking into the Yard's laser should fire a tied trap, here the crusher, and kill the player (seed 6). Entering the Lab should draw turret fire but leave the alarm laser intact (seed 1). A chest should hold an augmentation canister that the Lab's booth turns into a trait (seed 19).

The existing WalkIn helper finds the chunk's lowest outer door, puts the player just below it, opens it, then always holds MoveUpK for 40 frames and waits 60 before checking that the player is past the door. That fixed walk is the problem for the Lab. I want the player just inside the door, in view of the turret but short of the alarm laser's beam. Walking 40 frames in probably carries the player too far, and then a tripped alarm could not be told apart from one the room sets off by itself.

So I will give WalkIn an optional walk length that defaults to 40. I will also cut its trailing wait to 10 frames, which is enough for the position check, and leave any longer settling to the caller. The shop test asserts the shopkeeper's relationship right after walking in, so it must keep the full 60 frames: it gets an explicit wait of 50 after WalkIn, which adds up to the old total. I could have added a second flag for the trailing wait instead, but one walk-length parameter plus a wait at the call site keeps the helper simple and the timing visible in each test. The Lab test walks 15 frames and then waits 60 itself.

Several new tests need to find a named object in a named chunk, using the same match on startingChunkReal's name as WalkIn. A small lookup helper saves repeating that query.

For the air conditioner (seed 1), I give the player a syringe and set its contents to "Poisoned". I stand the player beside the House's AirConditioner and interact. I expect the buttons to read "InsertItem|Done", and then I insert the syringe from its inventory slot. The slot index comes from the syringe's place in InvItemList, not a hard-coded number, because the starting inventory may shift. After 180 frames I check three things. There should be a "Gas" object in the vent's chunk, searching both objectRealList and playfieldObjectDic since gas may live in either. The Worker sharing the vent's chunk should have "Poisoned". The syringe should be gone.

For the Yard (seed 6), I first pin that the non-other emitter is a "Trap" type and lists DartTrap, Crusher and TrapDoor as potential traps. The trap choice then rests on seed data, not chance. I pick the crusher whose x lines up with the emitter, place the player east of the beam at the other emitter's height, and walk left. Then the emitter should stop emitting, the crusher should be crushing, the host log should have a player health change naming the crusher, and the player should be dead. The "Playerr" prefix in that log line is odd, but it is what I match on. For the Lab I also pin that the emitter's type is "Noise". Afterward it must still be emitting, neither emitter may be destroyed, and the log must show a NormalBullet hit on the player.

For the canister (seed 19), I find any object whose objectInvDatabase holds an AugmentationCanister, open it, and click its ChestSlot by index. Then I close with InventoryK and check the player holds the canister. At the Lab's AugmentationBooth I wait 30 frames before interacting, probably so aiming settles, then press the first object button. The player should end with exactly one trait and no canister. A single trait also checks that the booth grants one trait, not several.